The tree views pick node icons with bare integers such as 18, 65 or 14, spread across many files. Only a few scattered comments say which picture a number stands for. That makes the icon logic hard to read and easy to get wrong when the image list changes. Every icon choice should say by name which picture it means, and each node must keep showing exactly the icon it shows today.

In this file, the camera and panoramic-camera node code casts to int the results of CameraGetImageIndex and DeviceCameraPanoramicImageIndexGet. This happens where it refreshes a device node's ImageIndex and SelectedImageIndex, where it updates a camera node, and where it builds new camera TreeNodes. The companion code returns plain int from these lookups, such as the DevicesImageIndexGet overrides, so the casts do nothing. They are probably left over from an earlier return type. Once every lookup returns a named int constant, the callers should take the value directly, and I will drop the casts rather than keep noise that suggests a conversion is happening.

I am using int constants rather than an enum on purpose. TreeNode.ImageIndex and the TreeNode constructor take int, so an enum would force casts at every call site, which is exactly the clutter I am removing. One detail to watch is that the name matches the TreeNode.ImageIndex property inside object initializers, so I need to check that it resolves to the type there. The real risk is mislabelling: each name must match the position of its picture in the image list, or icons silently change. A test should therefore pin each state to the same number as before, for example panoramic closed gives 8 and open gives 9, folder gives 18, and door gives 65. Comments that still quote raw numbers, like "view 48/44, PTZ 6/4, other 2/0", still need a look so they do not drift from the names.